The calculation consistency check has no test showing how a sum is compared with a total reported at fewer decimals. If Cash 60.26 and Receivables 39.73 add to 99.99, against a total of 100 at one decimal place, the instance should validate cleanly with no inconsistency reported. That behaviour should be guarded against regressions.

The existing tests cover writing Error.xml next to the input and printing the usage text for a file that is not an instance. Nothing checks how the calculation check treats precision. The expected rule is that the children's sum, 60.26 plus 39.73, gives 99.99. Rounded to the total's one decimal place, that is 100.0, so it matches the reported 100. If the comparison were ever made on raw values, this valid instance would be flagged. I expect no production code needs to change, and the new test confirms the current behaviour instead of fixing it.

I am following the pattern of the existing tests. I copy a fixture with Copy, probably a v2 calculation instance with these exact values that still needs to exist in the test data. Then I call Program.ValidateData and read back the error file through ErrorFile. The test should pin down two things. ValidateData must return true, and the error file must hold no Error element with code xbrl_reportvalue. That code is the one I believe the validator uses for calculation mismatches, but I still need to confirm it.